The online reward status property on `RewardAttribute` reads and writes a saved array of "rewardId:value" strings. Its local variables carry meaningless names like `strArray`, `strArray2`, `strArray3` and `array`. Anyone reading it has to rebuild the data format in their head to see which array is the persisted list, which is the old copy being padded, and which is one split entry. I want the names to make the saved format obvious, matching the naming cleanup going on in the other reward and achievement config classes. Runtime behaviour and the saved data format must stay exactly the same.

The getter loads the string array stored under `GameDataKey.OnlineRewardStatus` from `PlayerGameStatusSys`. It splits each element on ':' and returns the parsed second half of the first entry whose first half equals `RewardId`. The setter loads the same array. If the array is missing, it builds one of length `OnlineRewardConfig.RewardLength` filled with "-1:0". If the array is shorter than that, it copies the old entries into a new array of that length and pads the rest the same way. It then splits the entry at position `Id`, overwrites both halves with `RewardId` and the new value, joins them back, stores the array and flushes. This is probably the `RewardStatus` property that `ConditionCompareConfig` assigns to.

Nothing here is broken. The problem is readability. In the setter, `array` is reassigned mid-method while `strArray2` keeps the old contents, and `strArray3` is a single two-part entry. None of that shows in the names. I'll use `status` for the persisted array in both accessors, `saved` for the pre-padding copy, and `slot` for one split "id:value" entry. Using the same name for the same concept in getter and setter is the point.

I'm deliberately not restructuring anything. I could pull the padding into a helper, replace the separator array with a char literal, or simplify `"-1:" + 0.ToString()`, but any of those widens the change beyond naming. The setter finds its slot by `Id` while the getter searches by `RewardId`. I'll leave that asymmetry untouched rather than fold a behaviour question into a rename. The other classes getting similar treatment are independent local renames and literal-to-constant substitutions, and need nothing from this file.

A test should confirm the behaviour is unchanged in three cases. First, setting a value when no status is stored produces an array of `RewardLength` entries, with the target slot holding "RewardId:value" and every other slot "-1:0". Second, setting a value on a shorter stored array keeps the existing entries and pads the tail. Third, the getter returns the value just written for that `RewardId`. Since this is a pure rename, the compiler catches any missed reference, and those tests guard the rest.